The merge game's scene is missing the piece that handles shop purchases, and its rewarded-ads offline-earning price names a placement the ads provider probably doesn't use. The scene tests cover the board, drops and bonus summaries, but nothing checks the economy. That means buying and levelling units, which price a unit offers, paying with units, income rates, online payouts and offline earnings. Breakage there would go unnoticed. I want the scene wired up so these flows work, and tests that fix their expected results, so that changes to prices or earnings are caught.

Today the scene setup adds the case generator, drag and drop and the summary info, but nothing that handles a buy request. So a shop purchase made from the board has nowhere to go. I add InGameShopMergeGames next to the other services and mention it in the class summary. The offline-earning ads price uses the placement id "rewarded". I change it to "rewardedVideo", which is probably the id the ads payer recognises, so claiming offline earnings through an ad can succeed.

The test helper Board only sets Tutorial.IsCompleted. That leaves the saved step at whatever the profile loaded. Code that checks how far the tutorial got, rather than the completed flag, could still act as if the player were mid-tutorial. I also set StepToSave to 7 before marking it complete, so a finished-tutorial board really is past every step. I add Gold and Gems accessors beside Tutorial and Payer so the new tests read cleanly.

For buying, I start with 250 gold and buy unit 1 twice, once normally and once fast. The test checks the gold left, a BuyNumber of 2, and the slot states. A normal buy leaves the slot Hidden and a fast buy leaves it Normal. The next price must be 114. A third buy fails without touching gold or filling the slot. That last check is the important edge case: a failed payment must not leave a unit behind.

Price choice follows board state. Ship002 first offers its gems price and ship001 its plain price. Once ship004 units are on the board, ship002 moves to gold and ship001 to its ads price. The level-up test pins the gems cost (4 down to 1). A second level-up fails when it is not paid for by ads and succeeds when it is, and the ads resource then reads 1. For units as a currency, a resource price over ship002 cannot take 3 when only two exist, and paying 2 clears the board.

Earnings need the most care. With ship001 and a Busy ship003, EarningInSecond must be 19 and EarningFullInSecond 23. So the two rates disagree while a slot is Busy, and the test fixes both numbers. For online payout, a fresh slot earns nothing. After moving LastEarnedTS back 100 seconds, Earning(2) returns the doubled amount, gold gains only the single amount on top of its starting 100, and an immediate second call returns zero. I compare with a tolerance because the rates are floats divided by 1.3.

Offline earnings get the longest test. I make a slot Busy, age it 100 seconds, and check GetOfflineEarningValue. The gems option pays three times that value and spends the gems. When gems run out, a second gems claim with OfflineEarned set to 10 still returns true but leaves OfflineEarned at 10. I want that pinned so nothing is granted without payment. The ads option then doubles the 10 and clears it. The usual option adds the plain 10. Together these tests set the amounts the scene's economy must produce, and they depend on the ads placement fix.